The NY4/NY5 chip compiler (068) names its operand layouts with its own words, such as VflgChno or Chno_Chno_Vflg. These are separate layout values even though each one describes a layout the builder already knows, such as Alias or Ch_Id. So the builder treats the two spellings as different layouts, and code must handle the same layout twice. Each 068 name should be exactly the same layout as its counterpart, with no behaviour of its own.

Right now the enum gives the 068 names their own members, each with its own value. The Chno_… group sits just before R1s and the VflgChno group sits at the end. Anything that switches on Alias, Ch_Id, Id_Id and the rest does not match these values. The 068 layouts therefore either need their own branches or fall through as unknown. In meaning they are the same twelve layouts: channel, alias or registers, optional speed, and the paired register forms. So the right fix is one value per layout.

I plan to make each 068 name an enum alias of its counterpart. VflgChno becomes Alias, VflgChno_Vflg becomes Ch_Alias, Chno_Vflg becomes Id, Chno_Chno_Chno_Vflg_Chno_Chno becomes Ch_Id_Id, and so on. The compiler can keep its own spelling without any translation step. I prefer this to renaming every use in 068 because it keeps that compiler's wording, and I will document the mapping in a comment next to the aliases. The other compilers (069–072) and the editor (076) keep their own distinct names.

This has side effects I need to check. Any switch that already lists both an 068 name and its counterpart now has duplicate case labels and will not compile, so those duplicate branches must go. Enum.GetName, ToString and GetValues become ambiguous or return repeated values for the aliased members. Every member that follows, starting with R1s, gets a different numeric value, so I need to check whether any layout is stored or compared by number. A test should pin each 068 name to its counterpart and show that both produce the same built output.